The report printers' image export spends two statements on every save: it stores the rendered image in a throwaway local (`images` or `image`) and then calls `Save` on it. This is needless noise, repeated across many report printers. Make each image export a single expression so the code reads the same everywhere, with no change to what gets written.

In the Image branch of each report printer, the code renders through `SaveToImages`. Single-page cases call it with a page index of 0. Multi-page cases pass the images of every page through `HelperMethods.CombinePageImages`. The result goes into a local that is used exactly once, by the next call to `Save(outputFile, ImageFormat.Png)`. Some files declare it as `var`, others as `Image` or `System.Drawing.Image`. The locals add no meaning, and the type spellings differ from file to file. I chain `.Save` straight onto the render call. Behaviour stays identical: the same page index, the same `ImageType` (Metafile here, Bitmap in one sibling file), the same PNG format, the same `Close` afterwards.

A `using` block would also dispose the image. That is a behaviour change, though, and outside this cleanup. I leave disposal as it is now.

Every printer carries the pattern, so I apply it across all of them in one pass. In files where `System.Drawing.Image` was only referenced by these locals, the `using` directives are probably now unused and need a look. No new test is needed. The existing image-export outputs should stay identical.